When a synchronous scan submission fails but the 5-second connectivity probe gets an answer, the scan screen clears the serial number input without telling the operator anything. The scan silently vanishes: it is neither submitted nor queued, and the operator has no reason to rescan. Instead, the screen should show a "submit failed, please retry" message and keep the scanned number in the input so the operator can try again. Separately, the follow-up request sent after a server popup is confirmed should always use that popup's OK URL, even when a new scan is being submitted at the same time.

In the synchronous branch, when the main request fails, the code runs `Win32Api.HttpSubmitRequestTime(5000, true)` to tell a dead network from a server that just didn't reply. If the probe returns nothing, the screen switches to async and the scan is queued. If the probe returns something, the code falls through to `this.tbSerialNumber.Text = ""` and returns, so the scan is lost with no feedback. I'm adding an else branch that shows a `MessageErrorInfoForm` with "提交失败,请重试!" at the same kind of fixed location, then returns before the clear, so the input keeps the number. The clear stays on the network-failure path only, because there the scan is already queued and dropping the text is correct. I'll update the comments to match.

The second issue is `HttpSubmitRequestThread`. It takes no arguments, reads the shared `strParam` field, and writes to a `strHttpResponse` that is probably also a field. When the popup's OK is pressed, the handler overwrites `strParam` with `strOKUrl` and then starts the thread. The scan path also writes `strParam` while building a request body. So if a new scan happens before the background thread reads the field, the thread posts the wrong body. Overwriting the field also changes what `strParam` holds for any later code that reads it.

I'll give the method a `string strUrl` parameter and start it with a lambda that captures `strOKUrl`. The response becomes a local variable so the thread shares no state there. One alternative is to lock around `strParam`, but that still mutates shared state for a single value. `ParameterizedThreadStart` would need a cast from object. The lambda is the simplest choice.

I still need to check whether anything else reads the `strHttpResponse` field and expected the thread to set it. If nothing does, the field may now be unused. The same goes for any code that relied on `strParam` holding the OK URL after a popup. Tests should cover three things. A failed submit with a live probe shows the retry dialog and keeps the serial text. A failed submit with a dead probe still queues the scan and clears the input. The popup follow-up posts `strOKUrl` even if `strParam` changes right after the thread starts.